Month-end close for customer balances has several problems. When the configured close day is larger than the number of days in the month, for example 31 in February or April, the close fails on an invalid date. Closing one company's month wipes and reseeds the customer balance rows of every company for that year and month, not just its own. If any balance statement fails, or the period record fails to save, the close still reports "保存成功". The close should work for any close-day setting, touch only the closing company's data, and report failures honestly.

The close routine builds the close day by concatenating the year, the month string `mo` and the configured MONTHCLOSEDATE value, then passes the result to Convert.ToDateTime. When the configured day is past the end of the month, such as 30 in February, that string is not a valid date and the conversion throws. I want to build the date with the DateTime constructor from `year` and `month`, and clamp the day to DateTime.DaysInMonth for that year and month. A configured 31 then means the last day of the month, which is what anyone setting it intends. period.CLOSEDAY keeps the raw configured value, so what is stored does not change. The clamp only affects the computed date.

The balance rebuild starts by deleting every ch_custbalance row for the given year and month. It then seeds the new month by copying all of last month's rows. Neither statement filters on company, but the period being closed belongs to `companyid`. In a multi-company setup, one company's close therefore deletes other companies' balances and copies in their previous-month rows. Both statements need a CORPID condition. I'll run `companyid` through SqlText, the same way the surrounding queries escape their string values. I am assuming the column is named CORPID in ch_custbalance. The insert's column list needs a look to confirm that this column name matches what the seeding select copies over.

Next is error handling. `deletere` is captured and never checked. `inisertbalre` is reassigned by each per-row insert or update in the two loops, so only the last statement's result survives, and nothing reads it anyway. I'll change those reassignments to `&=` so the flag stays false once any statement fails. After the loops, if either flag is false, the method should return a failed result with a message telling the user the customer balance calculation went wrong. It must return before the period row is inserted, so a half-computed month is never marked closed.

One thing stays open: `deletere` is false if GetExecuteSqlCommand reports false when no rows are affected. A company's first close could then fail. I'll need to check how that helper behaves. It is probably a boolean for "ran without exception", but I should confirm. These statements also are not wrapped in a transaction. A mid-loop failure leaves partial rows behind, and only the retry's initial delete cleans them up. Adding a transaction would be a larger change than this one.

At the end, the code overwrites whatever ModelDB.Save returns with Success = true and "保存成功". If the period insert fails, the user is told it worked. I'll keep the returned result and only set the success message when Save actually succeeded, so Save's own failure message reaches the caller.

For tests I'd pin down the following. A close day of 31 in February of a leap year and of a common year gives the 29th and the 28th, and a day of 15 is unchanged. Closing company A leaves company B's ch_custbalance rows for the same month untouched, and seeding copies only A's previous-month rows. A forced failure in one mid-loop insert or update, with later ones succeeding, produces a failed result and no period record. A failing Save surfaces as a failure instead of "保存成功".